In the GPS reports, once one overlapping event on a route (or route span) gets clipped to the route's time window, every later overlapping event on the same route is also treated as clipped. Those later events then take a proportional share of the distance instead of their own recorded distance. Each event should be judged on its own, so only an event that is actually clipped gets the proportional distance.

There are two places that walk otherEventsTable for each route. The first declares `found` once per route, before the loop over evtRecord rows. The second declares `changed` once per EventItem span, before the loop over evt rows. Inside each loop, clipping an event's start or stop to the route bounds sets the flag. Nothing ever resets it to false for the next event, so after the first clipped event every following overlapping event on that route also goes down the proportional-distance path. The existing comments even describe this leak. The cause is the scope of the flag, not the clipping logic.

I could move the declarations inside the loops. The smaller change is to set `found = false` and `changed = false` right at the start of each overlap branch, before any clipping. That way any code after the loop that reads the flag still compiles, and it sees the value for the last overlapping event. I still need to check how the flag is used after each loop. I will also rewrite both comments to match the new behaviour. A test should build a route with two overlapping events, the first sticking out past the route start and the second fully inside it. It should then check that the second keeps its own Distance (from `evt["Distance"]` when that is not DBNull) while the first gets the proportional length.